When saving an inspection area or level, the "saved successfully" message pops up before the save is even attempted. If the local save then fails, the user sees a success message followed by a failure message, which is confusing and misleading. The confirmation should appear only after the record is actually stored, and a clear failure message should appear when it is not.

Right now both save handlers call MessageBox.Show with "Area saved successfully!" or "Level saved successfully!" as soon as validation passes. That happens before the model is built and before InsertUpdateInspectionAreasSqlite or InsertUpdateInspectionLevelsSqlite runs. The comments in the code admit this ordering. So the message reflects nothing about the outcome. The fix is to drop the early call and report after the local save, based on the returned id. I treat id > 0 as success, because that is the same condition the server sync step already uses. Otherwise I show "Failed to add Area." or "Failed to add Level." The sync check itself stays as is.

I report on the local result, not after sync, because the local SQLite write is what counts as saved. Sync is conditional on connectivity. An exception thrown by the insert probably lands in the surrounding catch, which likely shows its own message, so the user sees only that. A test should check that a failed or zero-id save never shows the success text, and that a positive id shows exactly one success message.